The rank rows in the last-rank screen build their sprite name and label text with a redundant integer cast on a loop index that is already an int. This is noise, and it matches a wider cleanup of pointless casts across the UI code. The rank display should keep behaving exactly as it does now.

In CLastRank each Ranker row gets its Rank_Box sprite set to "rank_" plus the position and its Rank label set to the same number. The code uses ((int)(i + 1)).ToString(). The comment above says the displayed number is the list position plus one, not rankNum, so ties still show distinct numbers. Since i is the loop index, i + 1 is already an int and the cast does nothing. It only suggests a conversion is happening when none is. Dropping it and calling (i + 1).ToString() directly yields the same strings, so sprite names and labels are unchanged.

I am not touching the rest of the row. That includes the FindChild chain and the Vector3 layout. This is the same kind of cleanup as the casts being removed in CLucky_Pannel, CRanking and CMainMenu. No new test is needed. A check that row i still shows "i+1" and uses sprite "rank_i+1" would pin down the result.